Two input problems in the shop. Holding Escape keeps firing the back action on every frame instead of once, so a single press can carry the shop past the intended state. Tapping the rocket button on a touch screen often does nothing, because touches are tested against the wrong area. One press should act once, and a tap on the visible rocket button should ignite the rocket.

The Escape handling in the update loop uses Input.GetKey, which is true on every frame the key is held. A normal press lasts several frames, so the gameState branch runs repeatedly and the state can move on before the key is released. Input.GetKeyDown fires only on the press frame, which is what a back action needs. A test should hold Escape for a few frames, release it, and check that gameState ends at 2.

The rocket touch check builds its hit box from GetXButtonPos(0), GetYButtonPos(0) and GetXButtonSize(0), which is probably the layout slot of some other button, not the rocket. It also uses the X size for the vertical bound. Its hide-offset term subtracts hideRocketOffset * Screen.width * 0.2f, which probably does not match where the button is drawn. I'll use slot 20 for position and size, use GetYButtonSize for height, and flip the sign of the hide term. These values need checking against the code that draws the rocket button. A test should confirm the button rect on screen, touch its centre, and check rocketOn afterwards.